Each time a form is populated again, its field boxes react to focus, keys, mouse clicks and hovering more than once. The handlers pile up with every repopulation, so entering, leaving or hovering a box runs the same work repeatedly. Each box should respond exactly once per event, however many times the form has been populated.

When the box's field exists and the parameter it points to exists, the setup routine wires Enter, KeyDown, Leave, MouseDown, MouseEnter, MouseLeave and LostFocus to their handlers. It then builds a fresh context menu. Every Populate runs this setup again on the same controls, and AddHandler does not check for a handler that is already attached. So a box populated three times runs On_Enter, On_GotFocus and the rest three times per event.

I want the wiring to run only the first time. The comment I am writing says a box already named for its field has its handlers. So I check .Name <> FieldID before adding them. This relies on the box's Name being set to FieldID later in the same setup on the first pass, which I still need to confirm. One edge case: a box whose designer name already equals its FieldID would never get handlers, so that naming needs a check too. Pairing each AddHandler with a RemoveHandler would also work, but it doubles the block. The name check uses state the setup already keeps. The context menu is still rebuilt on each pass, which is left as it is. A test should populate a form twice, raise Enter and MouseEnter once, and confirm that each handler ran a single time.